The integer-parameter lookup on the component model is called `_f395f_`, which tells nobody reading a cylinder-mass rebuild, a Grafcet action draw or a dialog load what it does. I want it, and every place that calls it, to carry a name that says it tries to read an int parameter by name, with no change in behaviour.

Here the method `_f395f_(string name, out int val)` on `ComponentModelInfo` returns whether a named value exists and hands it back as an int. In this file it reads `cylNumber`: once as a guard that returns early when the parameter is missing, and twice as input to the hydraulic and pneumatic cylinder mass calculations. Its neighbour `_f395e_` reads `d_rod`, `d_piston` and `xMax` just as opaquely. I am only renaming the int reader to `TryGetIntParameter`, which follows the usual Try-pattern since it returns bool with an out value. I leave `_f395e_` alone here so this step stays a plain rename.

The rename has to reach every caller or the build breaks. That means the Grafcet dialog, the repetition editor (`BITMASK`), the valve position control, the component colour and state code, and the Grafcet drawing, plus any files I have not checked yet. While I am in there I will also rename `_f35d1_` to `is_grafcet_action`, including in its doc comment. Nothing functional changes: the same calls take the same arguments and keep the same early-return paths. A compile of the whole solution, plus the existing cylinder-mass checks, should be enough to confirm it.